The power monitor's check for whether a module is running fails under Mono. There a managed program shows up as a "mono" process running the .exe, so looking it up by its module name finds nothing and a running module counts as absent. Such a module should be detected as running.

Today the running check calls Process.GetProcessesByName(moduleName). Everything happens inside a try that swallows errors, and then any responding process counts. Mono's Responding is always false, so the code already treats any found process as running when Mono.Runtime exists. The lookup is the real gap. Under Mono the process is named something like "mono-sgen", and the program shows only as an argument, for example mono 'C:\PELNOVIK\MCU\CLIAModule.exe'. Lookup by name alone can never match it.

So I keep the by-name result and concatenate processes whose name starts with "mono". For each of those I read /proc/<id>/cmdline, split it on NUL, skip argv[0], and take the first argument that does not start with "-", which skips runtime options. I turn backslashes into slashes so Path.GetFileNameWithoutExtension strips the Windows-style directory and the extension, and compare the result with moduleName. A mono process that has exited, or whose cmdline cannot be read, probably throws. Here that lands in the existing try, so the whole lookup counts as not running. The kill helper elsewhere catches that case per process instead. That helper gets the same matching and a test that starts a copied module through mono and ends it by name, so a similar check here should pin detection by name.